Enrolling a PC with a one-time code only works when the PC already knows its hub; otherwise it just reports that the connection changed. A longer, thirteen-letter code that also names the hub should let a fresh PC enroll directly, adopting that hub when none is known.

Today `EnrollAsync` passes the raw code straight to `client.EnrollAsync` and returns `StoreState.ConnectionChanged` whenever `State.Hub` is null, so a PC with no hub cannot enroll at all. The code the user types is used as-is, with no parsing. I want the code read first. If it cannot be read, I return `PairingCode.CodeWords` as the reason. Otherwise `PairingCode.Target` compares the reading against the current hub and yields the hub address it names, whether that hub should be taken, or an error.

When a hub is named and none is known, I call `TakeHub` with `HubClient.Address(filed.ToString())` and `HubSearch.None`. Then I swap `code` for the bare `reading.Code`, so the hub sees only the one-time part. The existing null check on `State.Hub` stays as a fallback. The conflict rules, such as a code naming a different hub than the one already known, sit in `Target`, and probably need a look there. Tests should cover four things: an unreadable code returns `CodeWords`, a thirteen-letter code on a hubless PC takes the hub and enrolls, a short code with no hub still reports `ConnectionChanged`, and a mismatching hub surfaces `Target`'s error.